The military job tests exercise marching, training and generals from inside the city, but nothing checks the world map as a player reaches it. Coverage is wanted for that path: switching from the city through the fields to the world, tapping a map tile to see its info popup with the correct tile type and level, opening Attack so the march screen comes up targeted at that tile's coordinates, closing it with the device back key, and then using Scout Now so the scout returns immediately at a cost of 2 gems. Regressions in any of these steps would currently go unnoticed.

The existing tests in MilitaryJobsTests drive a GameRun, tapping and clicking through menus and waiting with RunUntil until game state settles. None of them leaves the city scene. I want one end-to-end test that walks the world map flow the way a player does. The view button on the main chrome, btnSwitchView, cycles the scene from city to field to world, so I tap it twice and wait on getScenceLevel each time rather than assuming the switch is synchronous. The tiles near the city are loaded from the server, so before tapping I wait until MapMemCache has data for tile 100,100. That tile is probably near the test city; it is worth confirming.

I tap a point on the map that should be clear of the chrome and then check that TileInfoPopUp is displaying. I don't hardcode the target tile. Instead I read the popup's own coordinate text, strip the parentheses, split it and look up the tile in the cache. The expected label is then built from TileTypeNames plus "Lv." and the tile level. This keeps the test tied to whatever tile the tap actually landed on and not to screen geometry.

Attack should push MarchMenu. Its x and y fields must match the popup coordinates, and it should open on the Knight page. Pressing Escape stands in for the device's back key, and I wait for MainChrom to be the top menu again. For Scout I tap the same spot again and expect a "Scout(x,y)" title. I record DisplayGems before clicking Scout Now, then check for the returned-scout message and that exactly 2 gems were spent. An edge case is the tap landing on chrome or an empty area; the popup assertion catches that early. No production code needs to change for this.